In the DeepL translator dialog, pressing OK can close the form even when translation fails. The intended behaviour is that the user is switched to the second tab. The dialog should only close with OK when the work succeeds, and stay open on failure. Other dialogs with this OK-button pattern, such as the order-combining and DPD connector forms, need the same fix.

btnOK_Click currently sets this.DialogResult to DialogResult.None and selects ultraTabControl1.Tabs[1] on failure, and does nothing on success. The form closes anyway, so btnOk probably already carries DialogResult.OK, most likely set in a shared base form. With that value the click closes the dialog on its own, and setting None inside the handler does not reliably keep it open. The fix is to make the button neutral by setting btnOk.DialogResult to None where the handlers are wired. The handler then decides, so I add an else branch that sets DialogResult.OK on success. Without that branch a successful run would never close the form.

I considered cancelling in FormClosing instead, but that would keep the decision away from the click logic and would be easy to miss. The same two-part fix goes into the FCombineOrders dialog. The DPD settings form only gets the neutral button here, and its OK handler probably already sets the result, which I still need to check. A test should confirm that a failed translation leaves the form open on tab 1 with DialogResult None, and that a successful one returns OK.